The notifications list keeps showing its "nothing here" picture after a reload that does find notifications. Once every laundry is removed the empty picture appears, but if a laundry comes back and the list reloads, the picture stays over a list that now has entries. The empty picture should reflect each reload's result: visible when there are no notifications, hidden as soon as there are some. A test should cover that round trip.

When the list finishes updating, the code on the main thread hides `loadingLayout`, stops `loadingIndicator`, and sets `emptyLayout.IsVisible` to true if `notifications == 0`. Nothing ever sets it back to false, so after one empty load the flag sticks for the life of the page. The fix is to assign the flag from the count on every reload, so the same line both shows and hides it. I won't add a separate hide step when loading starts, because that would make the picture flicker on every refresh.

The test extends the removed-laundries case. After the empty picture appears, it brings back shop A's laundry by setting `Deleted` to false only for that UID. It then opens the tutorial from the menu and closes it with the `ic_close` button, which should probably make the list reload when it shows again. Finally it waits until `emptyLayout` is hidden and `Mine` returns notifications of a removed laundry. I keep references to the list and the empty layout so the wait checks the same controls. Menu taps move into a `Pick` helper. Its menu lookup now needs the ListView whose parent is `MainPageFlyout`, because once the notifications page is open, `run.Find<ListView>().Single()` would also match `LswNotifications`. The tutorial tests use `Pick` too.